This settings form is hard to read because several names say nothing or say the wrong thing. The preview bitmap is held in a field whose name suggests a help image. The flag in the Next handler that records whether the user kept the current picture has a meaningless name. The integer offsets in the picture-scaling code use the prefix meant for another kind of variable. There are also casts that add nothing. I want the form tidied so the names match what they hold, with no change in behaviour, so later work on it is less error-prone.

The form keeps the bitmap it draws for the picture preview in a field called xHelp. DrawPreview disposes the old one, creates a fresh Bitmap sized to picPreview, draws into it and assigns it to picPreview.Image. The name hints at a help graphic, which misleads anyone reading the dispose-and-replace logic. I rename it to xPreviewImage everywhere it appears: the declaration, the dispose, the allocation, the Graphics.FromImage call and the final assignment. I also reword the comment above that block so it uses the new name. The lifetime handling stays exactly as it is.

In miNext_Click the local bFlag is set to true only when the user answers Yes to the "KeepCurrentPicture" question. It then decides whether SelectNewPicture is called. I call it yPictureKept, which says what it means and follows what I take to be the file's prefix for booleans. In Picture_ScaleChanged, yTop and yLeft are ints that hold the crop and preview offsets. They sit beside iTargetWidth and iTargetHeight, so the y prefix breaks the pattern. They become iTop and iLeft in every branch: the five centering cases, the construction of xSource, and the two letterbox cases that build xPreview. This is purely mechanical, but it touches many lines. I rename each use together with its declaration, so a missed occurrence fails to compile rather than quietly binding to something else.

Two kinds of cast go away. The results of dorlatoUtil.LoadImageRes are cast to Image before they are assigned to the cell-size pictures. LoadImageRes probably already returns Image, and I need to confirm its signature before I drop the cast. If it returned object, the assignment would stop compiling, so the compiler catches a wrong guess either way. The other casts are the (CheckBox) sender casts in LoginType_CheckStateChanged and Picture_ScaleChanged. They only feed a reference comparison against a known checkbox. Comparing the object sender directly to the field gives the same answer. Control does not overload ==, so it is still plain reference equality.

There is one edge worth checking. With the cast, a sender that was not a CheckBox would throw InvalidCastException before the comparison ran. Without it, such a sender just falls through to the else branch. Picture_ScaleChanged is called directly from miNext_Click with chkPictureStretch, and otherwise probably only from checkbox events, so nothing that works today changes. A null sender behaved the same before and after, because casting null succeeds and the comparison is false. I should still search for other direct callers of both handlers to be sure none relied on the exception.

I could have gone further and pulled the repeated centering arithmetic into a helper. I could also have fixed the leftover German comment. I leave both alone so that this stays a rename-only pass that is easy to review. Nothing outside this file should refer to these private members and locals, but I will grep for xHelp in case a designer file or partial class touches it.

Since behaviour must not change, tests should pin what already works. The preview bitmap should still match picPreview's size, and repeated redraws should not leak or show a disposed image. Choosing Yes to keep the picture should skip SelectNewPicture, while No or having no picture should call it. Checking one login type should clear the other two. The centered source rectangle should come out the same for images wider, taller, larger and smaller than the client area.